The BRU tape file system writes literal magic values where the RSX ODS-1 definitions already have named equivalents. The block length is a bare 512, and the record type in the user file attributes written for new files is a bare 1. Both should come from the shared ODS-1 definitions, so the tape code stays consistent with the disk code and is easier to read.

Right now MTBRU1FileSystem declares BlockLength as a literal 512. BlockLength feeds the prefix and DAT record arithmetic, and it is also the record size put into the UFAT. When a file has no existing attributes, the code builds a fresh 32-byte UFAT and sets its first byte to 1, meaning fixed-length records. Elsewhere the same work is being done: the file header's EffectiveLength now uses ODS1Definitions.ODS1BlockSize instead of 512. I want this file to draw its values from the same place, so a reader sees the intent instead of a number.

I'll set BlockLength to ODS1Definitions.ODS1BlockSize. That keeps the const-based arithmetic as long as the definition is itself a compile-time constant, and it probably is, but I'll check. For the record type I'll write (byte)RecordTypes.R_FIX. I need to confirm R_FIX really has the value 1 so the bytes on tape don't change. Both types live in the RSXMAC namespace, so I'll add that using. Behaviour should be unchanged. A test should write a file to a BRU image and pin down that the UFAT starts with 1 and carries a record size of 512, and that a DAT record is still 4144 bytes.